After winning the final mission, the win popup still shows a "next" button that points to a mission that does not exist. It should offer only the way back to the menu. The battle tests should also confirm that a mission without a time limit is never lost to the clock.

Right now GameManager pays the reward and then always calls winPopup.Open(true,true), whichever mission was won. So the last mission's popup looks the same as every other one. currentMission is 1-based, since the reward is read from missions[currentMission-1]. That means the last mission is the one where currentMission equals missions.Length. I'll pass that comparison for both flags rather than special-casing the popup itself. The popup then doesn't need to know about missions, and every earlier mission behaves as before.

In the battle test, the check on the last mission should assert that winPopup/menuButton is shown and nextButton is not, with a comment saying why. I'm also extending the timer test. Mission 1 is started with passive bots and run for 301 seconds, which is probably past any timed mission's limit. tryAgainButton must not appear. The existing mission 2 timeout check then follows unchanged, so both the timed and untimed paths are covered.